When a flow is entered in a metric unit, the converted flow in the other basis comes out wrong. A mass flow in kg/h should produce the matching volume flow in m³/h; for water, 100 kg/h should read about 0.1 m³/h. Metric volume entries have the same problem when they are turned into a metric mass flow. Imperial units already convert correctly. Metric users get figures that are off by a fixed factor, and every result based on them is then wrong. Metric conversions should be as accurate as the imperial ones.

In GetFlowRateMassVolumeConversion, every branch first turns the entered flow into ft3/min or lbm/min through modPublic.ConvertFlowToFt3m_Lbm. The two imperial branches then use DensityConverter, which is FormVariables.DensityNorm in lbm/ft3, to cross from volume to mass or back. The two metric branches take a different route. The volume branch multiplies by 0.0283168 to get cubic metres and then by resultsDensity, the same density in kg/m3. The mass branch multiplies by 0.4535924 to get kilograms and divides by resultsDensity. Either way the value reaching C1 and C2 is already in metric units.

That is the cause. The C1 and C2 factors for the flow unit, probably the ones looked up from DB.FlowParameters, are written to start from ft3/min or lbm/min even for metric units. The metric branches therefore convert to SI twice. The metric mass branch, for example, hands C1 and C2 a figure in metric volume, and C1 and C2 then treat it as ft3/min. The result is off by a constant factor, which fits the complaint.

I could instead give the metric units their own C1 and C2 that start from SI values. That would mean changing every metric entry in the flow parameters, and the imperial and metric paths would differ more than they do now. It is simpler to make the metric branches act like the imperial ones. The metric volume branch multiplies by DensityConverter and the metric mass branch divides by it, so C1 and C2 always get lbm/min or ft3/min. With that, resultsDensity and the kg/m3 conversion are no longer needed here. I'll update the comment at the top so it says one lbm/ft3 density serves every branch. I still need to check whether ConvertDensityToKg_m3 is used anywhere else before I consider removing it. I'll leave it in place.

There is one edge case I'll carry over rather than change. A density of 0 in the mass-to-volume division still returns Infinity or NaN, because the division is on Singles and does not throw. That was already true of both mass branches, and the comments should keep saying so. I should also check that none of C1, C2 or the unit lookup depends on the removed resultsDensity.

The test helper Ready needs an optional flow unit, with lb/h as the default, so the current tests are unaffected. A new test selects kg/h with water at a flow minimum of 100. It should check that the volume column shows m³/h and that its first value is about 0.1, inside a tight range. That pins the metric mass branch. A similar test going from a metric volume entry to kg/h would cover the other metric branch as well.